When a serial unit is swapped for a replacement, the replacement is marked SOLD without checking that it is still IN_STOCK. If another operation issues it first, the same unit gets sold twice. The swap should fail with a clear validation error in that case.

The swap runs inside tx2. Its UPDATE sets the new serial_unit row to SOLD, copies over the warranty dates, and points current_doc_id at the document. The only filter is WHERE id = @NewId. The replacement's IN_STOCK status is presumably validated earlier, outside this transaction, so a concurrent issue can change the status between that read and the update. The update would then overwrite it anyway. Re-reading with a lock inside tx2 would also work, but that means an extra query. Adding AND status = 'IN_STOCK' to the UPDATE and checking the affected row count is a single atomic step: zero rows means the unit has left stock. In that case I return ApiErrors.Validation naming newUnit.SerialNo and do not commit.

The other swap path, which uses postConn and postTx, has the same unguarded update. It needs the same guard and the same message built from replacement.SerialNo. A test should move the replacement out of IN_STOCK after validation but before the update. It should then assert a validation error and check that the unit's status and current_doc_id are unchanged. Anything the failed swap did earlier in the transaction should still need a look, to confirm it is discarded.